A patch that fails midway does not roll back cleanly when it has already added files that had no earlier copy. The original error may then never reach the log. Separately, zips containing folder entries such as "bin/" do not patch correctly. Both should work.

When the patch loop throws, the catch block walks backupFiles and copies each key (the backup) over its value (the target). For a file the patch added, there is probably no backup file at the key path. File.Copy then throws inside the catch, before _patchErrorManager.AddApplicationError(e) runs. The real cause, such as a missing New.dll, is lost, and the rollback stops partway. I check each backup path. If it exists, I copy it back. If it does not, the target is a file the patch created, so I delete it. I keep the recovery inside this catch block because a separate pre-scan of the package for added files would duplicate logic.

While building the package description, a zip folder entry like "bin/" has an empty Name. It becomes a TargetedFileDescription with no file name and "bin/" as its path, which probably breaks patching later. Skipping entries whose name is empty is the simplest fix. Tests should cover two cases. One is a zip with a "bin/" entry that updates bin/sub.txt. The other is a failing patch that restores Core.dll and the manifest revision, removes an added app.js, and logs "New.dll does not exist".